The repeatability tests only ever open their files into a fresh, gap-free set of slots. A real session often closes a file first, leaving an empty slot ahead of the open ones. The comparison against the reference and the same-standard check should behave exactly the same in that case, and the tests should prove it rather than only covering the tidy case.

Today RepeatabilityComparesEachFileWithTheReferenceOrderByOrder starts with Ref, Near and Far and picks radioFile[2] as the measured file. FilesOfAnotherStandardAreRejectedWithAWarning starts with Ref and Other. Neither test ever has a closed file sitting among the slots, so code that walks the open files by position is never checked against a hole. I want both tests to open one extra file first and close it with FormMain_vCloseFile(0) before calling menuRepeatability_Click. The first test then opens Other, Ref, Near and Far. The second opens Near, Ref and Other.

I am reusing the existing tests rather than adding new ones. That way every existing assertion on the upper and lower grids, the warning text and the TabCount of 2 must still hold unchanged, which shows the closed slot has no effect. In the first test, four files open and one closed, I select radioFile[3] for the last file. That assumes the dialog's radio array is indexed by file slot rather than by open files, and I still need to confirm this in FormSelectRepeatability. In the second test the closed file is Near. The warning must therefore still come only from Other's different standard, and there must be exactly one message, with no tab added.